The icon-comparison check in this certificate dialog test is slow. It converts the expected icon to a bitmap again for every pixel it compares. The per-pixel comparison should keep checking exactly the same thing but run quickly, so the test suite stays fast.

When the test expects a `CertificateMessageBox` icon, it loops over every pixel index from 0 up to `image.Width * image.Height` inside `Assert.All`. For each index it calls `icon.ToBitmap()` and then `GetPixel` on the result. That creates a brand new bitmap per pixel. The work grows with the image area times the cost of the conversion, and each bitmap is thrown away without being disposed, which probably adds GC pressure as well.

The simplest fix is to convert once before the loop and compare against that single bitmap. I'll write it as `icon?.ToBitmap()` so that the case where `icon` is null still produces no bitmap. The existing `if (icon != null)` guard stays and continues to skip the comparison in that case. The assertion does not change. Only where the expected bitmap comes from changes. Nothing outside this test needs touching.